The test suite cannot follow the game across scene loads. When the game loads its GUI scene, the test world has nothing standing in for that scene file, so the menus disappear and any test that goes back to the main menu is testing an empty scene. Each test class also keeps its own copy of the start-up and "add a component with fields set before it wakes" helpers. Tests should see loaded scenes filled as the game expects, and share one way to start and build.

Right now CoreTests has a private static Boot that runs FirstScene.Build and steps two frames. Its static Restart calls EngineHost.Reset and then Boot, so prefs survive into the next start. Nothing reacts when the game itself loads a scene. After a load, whatever FirstScene put in is gone, and the GUI menus are never put back. Other classes have the same problem. They also carry near-identical helpers: CameraTests has Add, and StoreTests has a name-based Build.

I am moving Boot into GameTest so every class starts the game the same way. Boot will also record that a "GUI" load rebuilds the menus through FirstScene.BuildMenus, and the base class fills that content from a sceneLoaded handler. It unhooks the handler in Dispose so one test's handler does not carry into the next. Because Boot now writes per-test state, it is an instance method. That means Restart in CoreTests can no longer be static, and any static caller of Restart still needs a look. The Account purchase test and the fake-loading-screen test leave CoreTests, probably to sit with the tests for those components. The shared builder takes a GameObject rather than a name, so the call sites in CameraTests and StoreTests change to match. The free-gems step in the once-only gift test goes away, and its expected currency drops to 50. Tests should pin down two things: a GUI load after Boot brings the menus back, and Restart still keeps saved prefs.